In the message provider, the private helper named IsRepositoryExists does more than its name says. Its doc comment says it always returns true, so it evidently makes sure a repository exists for the dialog rather than just checking for one. Callers such as AddMessage and UpdateMessage read as if they could skip work when the repository is missing. The helper should get a name that says it guarantees existence, so readers understand the call sites correctly.

The helper takes a dialogId, looks at MessageStorage.ContainsKey, and its doc comment states that it returns "Always true". That suggests it creates the missing entry instead of reporting absence, though I still need to read the rest of its body to confirm. AddMessage (both overloads) and UpdateMessage wrap their work in `if (IsRepositoryExists(dialogId))`, which reads like a guard that can fail. A reader could easily think adding a message to a new dialog gets silently dropped.

I could change the return type to void and drop the if at the call sites. A rename is smaller, keeps behaviour identical, and still fixes the misleading reading, so I'll go with EnsureRepositoryExists. Since the method is private, the rename only touches this class. I'll search it for any other callers of the old name, and other files changing alongside may also need a check. Nothing behavioural changes. A test that adds a message to a fresh dialogId and then reads it back should still pass.